The MySqlObjectProxy data-access code does not build: the class is defined in many separate files, and each definition declares its own conn and trans fields. All of these files should form a single MySqlObjectProxy with one shared connection and transaction.

Each file but one today declares `public class MySqlObjectProxy : ObjectProxy` on its own, and each declaration has its own `conn` and `trans` fields. One file is already marked partial but still declares both fields. C# rejects a type that is defined more than once unless every part is partial, and even then it rejects duplicate members. The doc comments across all but one of these files describe one shared connection and transaction that every command runs on. So the intent is clearly a single class split across files, not a set of separate classes. Renaming them per table would break callers and would split that shared state.

I will mark every part partial and leave `conn` and `trans` declared exactly once. I still need to confirm which file keeps that single declaration. One copy initialises both fields to null explicitly, which changes nothing for the other parts. The queueyyinfo insert also moves to calling `IDHelper.NewID()` with no arguments, and I need to check that this matches the helper's signature. An unused using also goes. A test should show that the project builds. It should also show that a transaction set on the proxy is used by loaders defined in different files.